The Firebase message-received test for Android push notifications checks the handled calls piecemeal. It compares selected fields of the first call, then the second call's message, then that the same notification manager was passed both times. A mismatch in one call can go unnoticed, and failures are hard to read. The test should assert the full recorded sequence of handler calls in one comparison.

Right now the handler records each HandlePushNotification call as a named tuple of manager, message, Intent and context. The test compares a tuple built from the first entry's message, intent class and context. It then checks the second entry's message and the manager's identity separately. The second call's intent class and context are never checked. The full Intent is also stored even though only its Class matters. I want one Assert.Equal over the whole list of calls, so any difference in count, order or field shows up in a single readable failure.

I'll store each call as an object array holding manager, message, intent.Class and context. Storing the class rather than the Intent means the expected rows can use typeof(RemotePushReceiver) directly. That relies on Java class objects comparing equal to the CLR type, which the existing test already assumed. The manager is the one value I can't build ahead of time, so I take it from the first row and reuse it in both expected rows. That keeps the "same manager both times" check. Note that Equal on object arrays compares elements with equality, not identity. That should be fine for these wrapped Java objects, but it is worth confirming. The log and error assertions stay as they are.